The filter value types that the list expression builders switch on carry names tied to one domain or one screen, such as WorkDefinitionEntity, Navigation, Int and Date. Those names say little about what the client actually sends. The set should use generic names that describe the kind of value: DateTime, Number, Select, SelectOrString and SelectOneOf. Every list builder, including the log list builder and the shared generic builder, should use that one vocabulary so filters behave the same across lists. No list should change in what it filters.

In the log list builder, the switch on customFilter.ValueType has five cases. Date parses the value and compares it as a date. Navigation compares enum-backed fields as a number or as an escaped string. WorkDefinitionEntity matches by Id for Equal and by Name text for the other operators. Int emits a null check plus an equality on the id. Select appends "(true = true)". The synthetic row built from dateFrom on the time field is also typed Date, so it goes through the date branch. The enum members are being renamed for the workflow history and task builders and the new generic builder as well, so this file has to follow or it no longer compiles.

The renames are not independent. The old Select becomes SelectOneOf, while the old Navigation takes over the name Select. Doing this by blind search-and-replace would merge the two cases or point them at the wrong branch. I must map each case by its meaning: Date→DateTime, Navigation→Select, WorkDefinitionEntity→SelectOrString, Int→Number, Select→SelectOneOf. The dateFrom row has to become DateTime too, or it would fall through the switch and add nothing. The comment on the always-true case still speaks of "a Select row", which now reads as the other type, so it needs a look. If clients or stored filters send these values by name or number, wire compatibility also needs checking.

Tests should pin down that each renamed type still yields the same clause text as before. That covers a dateFrom-derived row producing a date comparison, a numeric Select value compared as a number, a SelectOneOf row giving "(true = true)", and a Number row giving the null-guarded equality.